The combat code that fires weapons and plays the repair beam is hard to read. It checks whether a weapon is explosive against a bare number 3 in three places: choosing spawn points, building the curved missile path and choosing the missile shockwave effect. The repair sequence also carries a boolean named `huge` that really picks the beam colour. A reader cannot tell what "3" or "huge" means without digging. I want these spots to say what they mean, with no change in behaviour for any weapon or repair special. This matters because other code in the project is already moving off magic numbers.

In the firing code of Combat2, `weapon.damageType == 3` appears three times. The first picks `ExplosiveWeaponSpawnLocation` before density is checked. The second gives missiles a custom tween path whose first point sits 1.5 units along the spawn's forward vector. The third, in the branch that uses the shield impact SFX, sets `fxExplosionName` to "fx_MissileShockwaveExplosion". All three ask the same question, "is this an explosive weapon?", but they ask it with a literal. The density checks right beside them already use `(int)Weapon.Density.Heavy`, so the literal is the odd one out.

My fix is to compare against `(int)Weapon.DamageType.Explosive` in all three places, matching the cast-to-int style of the density comparison. I could add a helper such as an `IsExplosive` property on the weapon. That would reach into the weapon type for what is only a readability fix, and the neighbouring code already uses direct enum casts, so I stay with that form. Before relying on the enum, I need to confirm that `Explosive` really has the underlying value 3. If it does not, this stops being a rename and silently changes which weapons get missile paths and spawn points. The comment above the first check still says "Damage type 3", which stays accurate if the enum value is 3.

The second problem is in the healing and repair routine. A local `bool huge = true` is set to false only in the special whose comment says it uses the blue beam and also heals the shield. The flag is then passed to `HardcodedHealingBeam` and `HardcodedHealingBeamHitTarget`. So the flag does not describe size at all. True means the default green beam and false means blue. Renaming it to `isGreen` makes each call site read correctly. The default stays true and the one assignment to false stays in the same case, so no special changes colour. I should also look at the parameter names in those two beam methods. If they still say something like "huge", the same confusion remains inside them and probably deserves the same rename, though they are separate from this local.

Edge cases are about preservation. A density that is neither heavy nor light still gets no spawn list, and a weapon with its own `sfxExplosion` still skips the shockwave override. The ARMORCUT special and the other specials that keep the default still get the green beam. Nothing here touches damage numbers or HP bar updates.

For tests, I would check that an explosive weapon still uses the explosive spawn list, the curved path and the shockwave effect, and that non-explosive weapons do not. A compile-time or unit check that `Weapon.DamageType.Explosive` equals 3 would pin the assumption down. On the repair side, the one special should still produce the blue beam and every other case the green one.